In the control-creation method, the local that holds the evaluated parent expression is named `rrName`, and the real name argument uses `rrName2`. Anyone reading the code is misled about which value is which. The locals should be renamed after the argument each one holds, with no change in behaviour.

Right now the method reads the parent in one of two ways. It either takes an immediate control word directly, or it evaluates an expression with CRunner.RunCode and puts the result in `rrName`. It then advances place and evaluates the name argument into `rrName2`. Both hold a lowercased string, so the names give no hint which is the parent and which is the control's name. The sibling text-box code is getting the same treatment, where numbered `rr1`…`rr6` locals become `rrName`, `rrLeft`, `rrText` and so on, while the timer's `rr1` becomes `rr`. I want this file to follow that scheme.

So the parent branch's result becomes `rrParent`, and the name argument takes the now-free `rrName`. This is a pure rename. The `place` updates, the `WordI++` steps, and the `ToLower(CRunner.cul)` calls all stay exactly as they are. Because the two locals live in different scopes, swapping the name needs care: every use of the old `rrName` inside the else block must move to `rrParent`. A test only needs to confirm that parsing the parent and the name still gives the same `sParent` and `sName` as before.